Divisions can be tied back to a reply or a negotiation reply data sheet, but not to a negotiation request, a contract or a data sheet template. Those sheets therefore cannot be mapped to their own divisions, and division information cannot be built per sheet type for them. Each of these three owners needs its own nullable link on the division.

The division entity already carries one nullable foreign key per owning data sheet. ReplyDataDataSheetDivisionsId is paired with a navigation property whose setter keeps the id in sync. NegotiationReplyDataDataSheetDivisionsId is a bare nullable long whose setter goes through SetValue. Negotiation request data, contract data and data sheet templates have no such key, so a division has no way to say it belongs to one of them. That matters more now that building division information takes the data sheet type.

I'll follow the bare-id pattern of the negotiation reply key. I'm adding NegotiationRequestDataDataSheetDivisionsId, ContractDataDataSheetDivisionsId and DataSheetTemplateDataSheetDivisionsId, each backed by a private field and set through SetValue, so change tracking works the same as for its neighbours. I'm not adding navigation properties, since the entity does not need to load the owner. All three stay nullable because a division has only one owner and the other keys stay empty. The ORM mapping and the database columns probably need matching entries, and that needs a look. A test should check that each key round-trips through persistence and that setting it goes through SetValue like the others.